The naming around the game table reader and brew rating has drifted, and it now misleads anyone reading the code. Several locals in the table read use snake_case, unlike the rest of the codebase. Rows matched by the heater electrical type are gathered into a list called "boiler", and a doc comment repeats that word. The two brew tier thresholds carry names that claim a meaning the code does not establish. The brew ingredient rating calls its stats "taste" and "refresh" while the rules speak of satiety. I want consistent, accurate names throughout, with no change in behaviour.

The table read in `GameTableReader` builds its collections in locals named `item_rows`, `aid_items`, `trap_bait` and `robot_modules`. Every other local around them, such as `yields`, `production` and `places`, is camelCase, so these four stand out. `FuelBurners` compares `row.ElectricalType` with the `HeaterType` constant and adds matching rows to a list named `boiler`, then passes that list to `FuelRates` as the third argument. The doc comment on `HeaterType` also talks about "the boiler list". `BrewSettings` receives the two outputs of `Furniture.GetEffectiveTierThresholds` as `rest` and `contented` and hands them straight to `BrewRules`. In the brew rating code, the first stat is clamped at zero and multiplied by the use count and called `taste`, the second is called `refresh`, and quality is `refresh / taste`, even though the divisor for items per bottle is `rules.SatietyPerBottle`.

None of this is a bug. It is vocabulary drift, and it costs readers time. A reader who sees "boiler" next to `HeaterType` has to wonder whether these are two different furniture kinds. A reader who sees "taste" divided into `SatietyPerBottle` has to wonder whether some conversion is missing. The tier names are the riskiest. Nothing in this method shows that the first threshold is about resting or the second about contentment, so the names assert a meaning the code does not back up.

I rename toward the words the surrounding code already uses. The constant is `HeaterType`, so the list becomes `heater` and the comment says "heater list". I do not rename the constant to match the list, because the constant is tied to the game's electrical type value and may be referenced elsewhere; I would have to check. The brew stats become `satiety` and `mood`, which matches `SatietyPerBottle`, and the file header and the zero-check comment change with them. For the thresholds I pick neutral positional names, `tierP1` and `tierP2`. They only say which output is which, and they do not guess what each tier means. The parameter names that `GetEffectiveTierThresholds` itself declares are probably worth a look, but I am not touching that API here. The snake_case locals simply become camelCase.

The main hazard is positional arguments. `BrewRules` and `FuelRates` take their values by position, so I must keep `tierP1` before `tierP2`, and keep `heater` in the slot `boiler` held, between the saving ratio and `generator`. `ItemUse.Brew` likewise still gets satiety, then mood, then the optional `BrewAlone`. The comment that explains why shred yields must follow the item table mentions `item_rows` by name, so it has to be updated too or it will point at a variable that no longer exists. The object initializer for `GameTables` must pick up the new local names for `AidDemandItems`, `TrapBait` and `RobotModules`.

Behaviour stays identical. The zero-or-negative satiety case still returns a `Brew` with no `BrewAlone`. A zero or negative use count is still treated as one. Failed readers still clear their collection through the same `Clear` delegates.

Any existing tests should pass unchanged. The value of a test here is to pin the positional wiring. A heater-typed electrical row should land in the heater rates and a generator-typed row in the generator rates. In `BrewMix`, a positive first stat should give quality equal to the second stat divided by the first, and a non-positive first stat should give no `BrewAlone`.